The duplicate-finder methods in the intercepted-elements code take their progress helper as a parameter named `ProgressHelper`, in PascalCase. That breaks C# parameter naming and reads like a type or property. The parameter should follow camelCase consistently so these signatures are clear and uniform. Nothing should change in behaviour.

`FindMatchingDuplicateViewFilter` takes `ProgressViewHelper ProgressHelper` and forwards it unchanged to `FindMatchingDuplicateLeafType`, next to `incomingOnly` and `continueScanningCheckFunc`. The capitalised name matches neither the neighbouring camelCase parameters nor the usual C# convention. It also makes `ProgressHelper?.SetProgress(...)` look like a member access in the sibling methods. The same pattern shows up in the load classification, view template and fill pattern finders, so I'm renaming it to `progressHelper` across all of them rather than only here.

The rename is local to each method, and in this method only the forwarding call uses the parameter. Positional callers are unaffected. I still need to search for any caller that passes it by name, `ProgressHelper:`, since that would stop compiling. The call to `ElementStore.GetAllViewFilters` and the argument order stay as they are. No new test is needed beyond a clean build and the existing duplicate-finding tests still passing.